The simulated RDM line in the model tests only rejects frames with a bad checksum. A frame whose message-length byte disagrees with its parameter data length passes unnoticed, as the DMX power limit set does today by declaring one data byte and sending two. The line should refuse such frames and count them with checksum failures. The canned i-1 quick colour reply also does not match what a fixture holds after a save. New tests of the fixture jobs and of quick colour need a realistic saved reply and a one-call way to list fixtures as the program's Discover does.

The line helper parses each outgoing request. It drops frames that are too short, and it drops frames whose 16-bit sum over all but the last two bytes does not match the trailing checksum, counting those in BadChecksums. It never compares the message-length byte at b[2] with the parameter data length at b[23]. A package that adds more data than its ParameterDataLength declares still gets a checksum computed over what it sends, so it reaches the fake fixture intact. SetDmxPowerLimitPackage does this: it sets the length to 1 but adds a two-byte Int16. I want the line to reject any frame where b[2] is not 24 plus b[23]. Such a frame is malformed in the same way a bad checksum is, so I fold both into one counter, renamed BadFrames. Any test that reads BadChecksums probably needs updating. The power limit package itself changes to add the single byte.

The job and quick colour tests each need fixtures placed on the line and listed. Rather than repeat the same steps, I add a Discover(params Fixture[]) helper. It calls Reset with the fixtures, builds a DeviceList and calls Update(true), which I take to be the full scan the program runs. A rescan after a reset can then call Update(false) on the same list.

The I1 builder's quick colour reply was 10,20,30,40,0,0 for RGBW and 50,60,0,0 otherwise. That does not match a saved quick colour, which the view models end with the mode bytes 0x00 0x01, and on RGBW a calibration-mode byte comes before them. I change the replies to 10,20,30,40,1,0,1 and 50,60,0,1 and add a comment on the layout. A quick colour test should pin down that SavedQuickColorValues reads these back exactly. It should also check that a live set, a save, a revert and an off are sent in that order, with trailers 0x00 0x03, 0x00 0x01, 0x00 0x03 and 0x01 0x02.